The test fixture can answer only one modal window per call. Some menu tools open several in a row. Cutting the start of a clip asks for seconds and then warns when the number is too long. Converting a whole folder shows a folder dialog and then other prompts. Tests for these tools cannot click through every window, and they cannot check every message the user saw. Tests also need to fire the form's private event handlers the way their controls would. The wanted outcome is that tools with more than one prompt can be covered by automated tests.

Today Answer starts a 100 ms timer. On the first tick that finds a modal form, it stops the timer, records that form's caption plus its msgbox_text field in Answered, types the given text into any TextBox, and sets the form's DialogResult to the single result. Anything modal that opens after that hangs the test, because nothing is left to close it. Answered also holds only the first window's text, so a test cannot check a warning that follows an input box.

I will make the result parameter a ParamArray and copy it into a queue. Each tick that finds a window takes the next result, and the timer stops only when the queue is empty. Existing callers that pass one result still work the same. Answered starts as an empty string and each window appends its caption and message plus a line feed, so tests can use Assert.Contains on the whole run. One edge case needs care. Once a form's DialogResult is set, it can still sit in Application.OpenForms for a tick while it closes. A later tick could then answer it a second time and use up a reply meant for the next window. So the check also requires fm.DialogResult to be None. The same text goes into every TextBox, which is probably fine because these flows have at most one input box.

I also need a Raise helper that uses reflection to invoke a private handler with Nothing and EventArgs.Empty, for handlers whose controls are awkward to drive. Tests should pin down several things. Cutting more seconds than the clip has answers OK twice, Answered contains the warning, and the worker never starts. The folder conversion goes through its dialog chain without hanging.